The message typing in CMessageProcess misbehaves in three cases. When a line fills up while the current fragment is just "..", the text gets split in an ugly way. When the last character of a message is removed, the code can read past the end of the string. And when more lines are drawn than TotalLine, the background sprite is resized wildly wrong. Messages should wrap cleanly, never index out of range, and keep a sensible backdrop size.

In the wrap check, once FontSize is nonzero and no larger than GetProgresLineWidth(), a new empty message text is started on the next line unless the next character is '.' or U+B2E4. A fragment that is exactly ".." can still be split off there, which looks wrong. So I also skip the break when NowProgressMessage.MessageText.text is "..". Separately, after a control character is taken out with Message.Remove at PointerMessageText, the code goes on to read that index again. If that character was the last one, the read goes out of bounds. I return false right after the Remove when Message.Length is no longer greater than PointerMessageText. I am treating false as "nothing more to type" here, and that still needs checking against how the callers read the return value.

In the backdrop sizing, b is a byte set to TotalLine minus NowDrawLine. It wraps to a large value once NowDrawLine passes TotalLine, so the sprite moves far up and shrinks by a huge amount. I make b an int clamped with Mathf.Max(0, ...), so extra lines apply no shrink. Widening the type alone would only give a negative count that grows the sprite, so the clamp is what keeps it sensible. Tests should cover: a ".." fragment at the line edge, a message ending in a control character, and NowDrawLine greater than TotalLine leaving OriginScale unchanged.